The Android views use vague or misleading local names for the widgets they bind, such as txtField, linear, title, lViewTop3 and errorNodata. A reader cannot tell what a widget shows without opening the layout. The locals should be renamed across the Auth, Account, Invited and Detail views so that each name says what the widget displays. Behaviour must stay exactly the same.

In this Auth view, the TextView found by Resource.Id.txtGeneralError is held in a local called txtField. Its Text and Visibility are bound to vm.ErrorMessages under the "GeneralError" key. The LinearLayout found by Resource.Id.LinBody is called linear, and its Visibility is bound to vm.IsNoInternetConnection through BoolVisibilityValueConverter. Neither name says what the widget is for. I'll rename them to generalError and layoutInternetError. I'm choosing names by purpose and not by control type so they match the other views. There, the TextView holding the "GeneralError" message gets the same name even where the resource id is something unrelated like InvitedView_Txt_Title, and the loader_layout bound to IsNoInternetConnection is named layoutInternetError.

I'm leaving the resource ids alone. Renaming LinBody or txtGeneralError would mean editing the XML layouts, and the gain doesn't justify that risk. Only the C# locals change, so the bindings, converters, the "GeneralError" parameter and the BindError calls stay exactly as they are. The one edge case is a duplicate declaration if a method already has a local with the new name. In that case the compiler reports it, so a clean build is enough to confirm the rename. No unit test is needed, since behaviour is unchanged. At most I'll do a quick manual check that the general error text and the no-internet layout still show and hide as before.